The capture error handler in the control group's media parser no longer builds. Its switch names the old friendly AMP_ERROR members (AccessDenied, NetworkError, RTPNoSourceFilter and the rest), and the AMP_ERROR definition the project now uses names its members differently. The handler should compile against the current AMP_ERROR names and still turn every known capture error code into the same readable message. It should still flag access-denied, put the parser in the error state and raise the state-changed notification, so that operators keep seeing the same diagnostics as before.

MediaParser_OnError takes the raw integer from the media parser and casts it to AMP_ERROR. It switches over the known members and appends a sentence to a string that starts with "Capture error: ". Anything it does not recognise falls to the default branch. There it checks for EndOfStreamErrorCode and otherwise formats the code as "Unknown error code: 0x{0:X8}". After the switch it logs "AMP error: " plus the text, sets State to ParserState.Error, stores the text in Error and fires OnStateChanged if anyone is subscribed. The access-denied case also sets IsAccessDenied.

The trouble is that every case label uses member names such as AccessDenied, InvalidURLButProceed and DeviceCertificateNotTrusted. The AMP_ERROR type we build against probably no longer has those members, and uses the upper-case AMP_ERROR_ style instead (AMP_ERROR_UNAUTHORIZED, AMP_ERROR_NETWORK and so on). This fits the rest of the tree, where other shared enums are being brought into line in the same way: SecurityFlags.Https replaces DisableSecurity and SecureChannel in the URI builders, and ControlGroupStatus.GroupRemoved replaces Removed.

I will rename each case label to its AMP_ERROR_ counterpart and leave every message string as it is. I could keep the old names alive with a private alias enum, or switch on raw integer constants. Both options would hide the link to the real enum and would drift again the next time it changes. Using the enum's own names keeps the switch tied to the type it casts to.

Most pairs map cleanly. A few need care because their names no longer say the same thing as the message. AccessDenied becomes AMP_ERROR_UNAUTHORIZED, and it has to remain the only case that sets IsAccessDenied. InvalidURLButProceed becomes AMP_ERROR_INVALID_CAPTURE_URI. The RTP filter cases become AMP_ERROR_NO_SOURCE_FILTER and AMP_ERROR_NO_SOURCE_FILTER_VERSION, while the MJPEG ones keep MJPEG in their names. DeviceCertificateNotTrusted becomes AMP_ERROR_CERTIFICATE_WARNING. DigestAuthenticationRequired becomes AMP_ERROR_BASIC_SECURITY_PROHIBITED. I still need to check these against the enum's numeric values, so that each message stays on the code it described before. If two new names share a value, the compiler will reject the duplicate case labels, and I will catch it that way. The default branch, including the EndOfStreamErrorCode check and the hex fallback, stays exactly as it is.

While I am editing the method I will rename the local str to message, since that says what it holds. It touches only the declaration, the appends, the log call and the Error assignment, so behaviour does not change. The same small clean-up of names is happening elsewhere too, for example deviceStatus becoming deviceState and a mismatched Simulator handler name in the playback class. Any other code that names the old AMP_ERROR members still needs a search, because it will fail to build in the same way.

A test should feed a few representative codes through the handler. It should check that Error holds the exact expected sentence after the "Capture error: " prefix. It should check that only the unauthorized code sets IsAccessDenied, and that State ends up as ParserState.Error. It should also confirm that OnStateChanged fires once when subscribed and does not throw when nobody is. Two more cases should pin down the default branch: EndOfStreamErrorCode must give "End of stream.", and an arbitrary unknown value must give the eight-digit upper-case hex form.